Several test helpers each pick a free loopback port with their own copy of the same open-a-listener-and-close-it routine. The test support code should find a free port in a single place, so this probing logic is written and maintained once.

Today the LocalEndpoint constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops it, and builds BaseAddress from that port before registering the prefix with the HttpListener. AuthManagerTests does the same thing inline to get an address nobody listens on. BackendFixture already has a private FreePort that starts a TcpListener on loopback the same way. So the routine exists three times, and that is why System.Net.Sockets is imported here at all.

I'll make BackendFixture.FreePort internal, add a short doc comment saying it returns a loopback port that nobody listens on at the moment, and call it from both places. Both callers then drop their System.Net.Sockets imports. In this file System.Net stays, probably for HttpListener. The race is unchanged: the port can be taken between the probe and _listener.Start(). Existing tests cover this, and they should still bind and serve correctly.